Several local variable names in the possession controllers say the wrong thing about what they hold. One holds a PropertyInfo but is named as a field. A flag that means "the player is giving direction input" is called usingCamera. This makes the reflection and attack-direction code harder to read and review. These locals should be renamed to match what they are, with behaviour left exactly as it is.

In the duck-style controller, the code that reads the enemy parent's SpawnedTimer gets it with GetProperty and keeps it in a local called spawnedTimerField. The class member it is then copied into is already called spawnedTimerProperty. The field name misleads anyone who reads the later GetValue and SetValue calls, because the enemyParentField lookup just above really is a field. I'll rename the local to spawnedTimerProp.

Lower down, in the attack code, usingCamera is true when any of rightInput, forwardInput or vertInput has an absolute value above 0.01f. That flag measures input, not camera use. The comment inside the branch even says the no-key case also follows the camera, so the name contradicts the logic. hasDirectionInput says what the test checks. I'm renaming rather than restructuring the branch because the behaviour is correct and only the label is wrong.

The same cleanup goes across the other controllers. The BindingFlags locals named fields become flags. smallVal becomes finalState, since it can also hold LookUnderBig. lazyTarget becomes targetPoint. Each rename must reach every use, including the RPC arguments and reflection Invoke calls, or the build breaks. All of these are locals, so nothing outside each method depends on the old names. No behavioural test is needed beyond confirming that the project compiles and that possession still works the same.